The test suite has no check that every level is built from its data file. Each of the 31 levels should be loaded and confirmed to have exactly the enemies listed in its data, with their listed health. It should also confirm that defeating the final boss drops the big key. Without this, a broken level file or spawner can go unnoticed.

The existing tests, such as NivelFinalTests, cover specific scenarios like returning to MenuPrincipal, but nothing walks through all levels. Each level's data sits under DatosDeNivel/ as a resource text file named by number. I can load it with SaveLoad.LoadResourceTextfile and deserialize it through JsonUtility into DatosDeNivel. That gives me the expected enemy list, which I can compare with what the scene actually spawns. I'll read the spawned enemies through NivelTests.Enemigos instead of writing another lookup.

The test boots the game once, then for levels 1 to 31 taps GameController CargarEscena n and waits a frame. It compares the sorted enemy names from the file with the sorted names of the spawned enemies, so a missing, extra or duplicated enemy fails. For each enemy it also checks that MaxVida equals the Vida of the first data entry with that name. After the loop the last level is loaded, and its enemy whose name starts with "boss" takes damage equal to its _currVida. After one more wait, llave_grande(Clone) must exist. The hard-coded 31 probably needs a look if levels are ever added.